The ground code uses raw magic numbers where named limits are meant. Sentinels like 3.40282347E+38f are used as "no limit" or as the starting "closest distance", and 65535 or (ushort)65535 is passed to IsUnlocked. Readers have to recognize these literals to understand the intent, which makes the code easy to misread or mistype. Replace them with self-describing equivalents without changing behaviour.

In ConcreteGround, spaceBetweenVerts starts at 3.40282347E+38f before a minimum search over the first 30 triangle indices. In Revers, closestDistance starts from the same literal, and a vehilcQuantity of -1 becomes that literal to mean "unlimited". The unlock check in Revers calls IsUnlocked((ushort)65535). That literal is exactly float.MaxValue, and 65535 is ushort.MaxValue. Spelling them as the named constants keeps every value bit-for-bit the same while stating the intent. I'm not touching float.PositiveInfinity: it would read better as "no limit", but it changes arithmetic and comparisons downstream, so it isn't a pure cleanup.

RollingGround calls ground.IsUnlocked(65535) in two places, when it records isGroundInteractable. Those should get the same treatment so the call sites stay consistent. Because the values don't change, no logic moves. The existing sentinel checks, such as spaceBetweenVerts == -1f and vehilcQuantity == -1f, stay as they are. A test could pin down that Revers with the default quantity still behaves as unlimited, and that the locked check still returns -1f.